The default option styles (Windows, ShortUnix and LongUnix) are written out twice: once on the manager attribute and once on the lexer, whose documentation already says it uses the attribute's defaults. If one copy changes and the other does not, the two defaults drift apart silently. Both should come from a single definition.

Today CommandLineManagerAttribute initialises EnabledOptionStyles to Windows | ShortUnix | LongUnix, and its summary states that this is the default. The lexer's EnabledOptionStyles has its own copy of the same three-flag combination. Its doc comment says a new lexer reads the default styles of CommandLineManagerAttribute, but nothing in the code ties the two together. The claim holds only while both literals stay the same.

I'll put the combination in one constant on the attribute and use it as the initialiser for both properties. A public constant would add to the API surface, and a static readonly field is not needed because an enum value can be a compile-time constant. So I'll make it internal const, since the lexer sits in the same namespace and probably in the same assembly. Behaviour stays the same. A test should check that a fresh lexer and a fresh attribute report equal EnabledOptionStyles, and that both equal Windows | ShortUnix | LongUnix.